Importing stock data from an Excel file fails when a worksheet is chosen from the sheet dropdown. The query ends up naming a sheet that doesn't exist, so nothing loads. Picking a sheet from the list should read that sheet's rows with quantity and price columns as decimals.

The method builds a query of the form "select * from [" + cb_ExcelWorkSheet.Text + "$]" and passes it to Frame.CommFun.GetExcelSheetContent with the file path and a column-type dictionary. That dictionary maps several columns, including 数量 and 单价, to decimal. The sheet names that fill cb_ExcelWorkSheet probably already carry the trailing $, as OLE DB schema listings usually return them. Appending another $ then gives a name like Sheet1$$, which the provider rejects. I still need to check how the combo box is filled to confirm this.

The simplest fix is to use the selected text as-is inside the brackets. Stripping a trailing $ from the text and adding it back would work too, but that is roundabout when the listed name is already exactly what the query needs. If a user could type a bare name into the combo box, that case would now fail, so it is worth checking the box's style. I'll update the comment to match. A test should confirm that choosing a listed sheet returns its rows with the decimal columns typed correctly.